When connecting to the filter wheel fails partway through, the driver leaves the serial port open. This can happen when the wheel's first reply can't be read, or when the saved filter-name and focus-offset table can't be loaded. After such a failure, Connected can report true even though setup never finished, and later calls find a half-initialised driver holding the port. A failed connect should still raise its error to the caller, but afterwards the driver should be disconnected with the port closed, so the user can fix the problem and try again cleanly.

In the connect branch, the driver sets SerPort.ReceiveTimeout from Properties.Settings.Default.FWTimeout and sets SerPort.Connected to true. After that it does several things that can throw. It reads the wheel's first response and takes oldfirmware from its first character. Then it clears the buffers, builds the fcDataSet, fcTables and the three DataColumns, and calls ReadXml on a StringReader over Properties.Settings.Default.DataSet1. If Receive times out, the response is empty so indexing it fails, or ReadXml rejects the saved string, the exception escapes with the port still connected. Nothing ever closes it, so the driver reports a connection whose setup never finished.

I want every step after the port opens to be treated as one unit. If any of it fails, the port is closed again and the original exception goes back to the caller unchanged. The simplest way is to wrap the code that follows SerPort.Connected = true in a try, and in a bare catch set SerPort.Connected = false and rethrow with a plain throw so the stack trace survives. I considered checking each risky step separately, such as testing the response length or validating the XML first. That would cover only the failures I can foresee, and every later edit to this block would need the same care. A catch-all around the block covers them all. It doesn't swallow or translate the error, so callers see the same exception types as before. The code that runs on success is the same; it is only nested one level deeper.

One edge case: the fcDataSet and column fields may already have been reassigned before the failure. That is harmless, because the next connect rebuilds them from scratch. I should check that the driver's Connected getter takes its value from the serial port and not from a separate flag. If it keeps its own flag, that flag has to stay false on failure as well. Whether that needs a change depends on code outside this branch, so I still need to look.

A test should force a failure after the port opens, then assert two things: the original exception still reaches the caller, and Connected reads false afterwards. A practical way is to start a simulated wheel and set DataSet1 back to the setting's default value, which presumably makes ReadXml throw an XmlException. The test would then expect that exception from driver.Connected = true and assert that driver.Connected is false. This pins down both that the error is propagated unchanged and that the port is cleaned up.